The Work presentation code no longer compiles against the current Core and domain types, which blocks the new end-to-end work tests from building. The contracts presenter's activation should compile again and keep the same view flags and property-change subscription.

In Activate, the contracts presenter compares StateExistingContractNumber and StateProposalNumber against the bare name State.Fill. It also subscribes ExistingContractNumberSelectedChanged through subject.PropertyChanged. Neither reference binds cleanly any more. Inside a presenter, State probably resolves to the presenter's own State member, which the editor calls Disable and Enable on, rather than the Core enum. PropertyChanged on the subject's type is probably ambiguous or not directly reachable.

I'll fully qualify the enum as EvvaRex.SalesGear.Core.State. I'll cast the subject to System.ComponentModel.INotifyPropertyChanged for the subscription. Renaming the presenter member would ripple much further, so qualifying is the smaller fix. The subscription still happens on every activation and is still not removed here, so behaviour is unchanged. The same cast is needed in the editor, fund and product presenters, along with a qualified Status and the ControllerStatus to NavigationState switch in the editor. The new work tests mainly pin down that everything builds and the work flows still behave.